Several comments in the RIFF chunk handling and the sound-tick playback code carry worked numeric examples (chunk offsets and sizes, payload byte counts, clock times). They restate the arithmetic next to it, and they drift easily when the code changes. I want these comments reduced to the rule they explain, keeping the meaning intact, so the code reads cleaner and is easier to maintain.

Three comments carry concrete examples. In the chunk size patch there is one with offset 8, position 30 and size 22. In the sound section parsing there is one where a 1000-byte payload reduces dataLeft by 1008. In the tick-sound scheduling there is one using Duration 2 and times around 12:00:05. The code already states each rule directly. `_size = (UInt32)diff`, `dataLeft -= (8 + (int)chunk.Size)`, and the `AddSeconds(_players[0].Duration / 2)` followed by truncation to whole seconds are all self-explanatory once the principle is stated. The examples add length, and they also turn into stale trivia if the header size or timing rule ever changes.

So I keep the statements that carry meaning and drop only the numbers. I keep the note that a LIST size includes its 4-byte type. I keep the explanation that the sound starts half its Duration early and that each second plays only once. The dataLeft example has no rule attached, and the expression speaks for itself, so it goes entirely. Nothing executable changes, so there is no behaviour to test. I just confirm the file still builds and that the remaining comments stay accurate against the code beside them.